The chart tests that check hover highlighting in the docked bars each repeat the same setup by hand. The legend-box test and the data-grid test both locate a series/point in the bar, move the cursor there, and call the bar's mouse-hover handler once per step of the highlight speed until the highlight comes on. This duplication makes the tests harder to read, and it is easy for one copy to drift from the other. The hover setup should be stated once and reused, and the tests should keep their current behaviour and assertions.

Right now two tests carry the same four-step sequence inline. One is the LegendBox hover test, which uses series 1, point 0 and HitType.LegendBox. The other is the DataGrid test, which uses series 1, point 2 and HitType.DataGrid. Each calls FindInBar with the chart, the bar's Control, a hit type and a series/point. Each then sets Cursor.Position to chart.PointToScreen of that point, casts the bar to IDockableBarMouse, and calls OnMouseHover (int)chart.Highlight.Speed times. Only the bar, control, hit type and coordinates differ, so the pattern is easy to turn into a shared static helper next to FindInBar.

I'll pass the already-cast IDockableBarMouse into the helper rather than the chart's bar property. Both tests still use their local `legend` or `grid` afterwards: the grid test calls OnMouseLeave, and the legend test probably does something similar further down. Keeping the local variable and handing it to the helper means I don't have to cast twice. I also keep the Control as its own parameter because FindInBar needs it and the IDockableBarMouse interface may not expose it. The loop count stays tied to chart.Highlight.Speed rather than a fixed number, so the tests keep working if the speed default changes. The helper's name says what it does: hover until the highlight takes effect.

No production code changes. After the refactor the legend test still asserts that series 1 is Highlighted and series 0 is Dimmed. The grid test still asserts that the highlight manager's Resolver is non-null and then leaves the bar. Those assertions are the check that the refactor kept the behaviour the same. If they pass unchanged, the helper is equivalent. Other tests in the file may use the same pattern and could use the helper too, which still needs a look.